Relinking a missing media file to a cue probably doesn't keep the cue's existing trim. Users who have already set up in and out points should keep them after relinking, both for the cue they pick and for others found in the same folder.

Right now this relink path calls item.AssignFile(file, load: true) for the chosen cue. It then walks the other missing cues, and for each one whose MissingFileName exists in the same directory it closes the editor and calls AssignFile(cand, load: true). MainWindow does the same job through hit.AssignFile(path, probe: true). So one user action runs through two different AssignFile modes, and neither says anything about keeping the trim. That is probably why the in/out points get reset when the new file is attached.

Rather than bolt trim handling onto both load and probe, I'll have every relink caller pass one keepTrim: true, so AssignFile decides what to keep from a single intent. AssignFile's signature and its existing callers elsewhere still need a look. So does what happens when the kept trim runs past the new file's length. The failure path stays as it is: on an exception we show the warning and return, before any sibling is relinked. A test should check that trim survives relinking for the chosen cue and for its siblings.